The soft-limit status test drives the modal setup dialog by building its own WinForms timer. It waits for the form to show, fills in the value, presses Enter and closes the dialog. The new update tests need the same "act once the modal form is up" step for the auto-update settings dialog and for the download dialog. Tests should share one way of doing this instead of copying the timer code into each one.

Today SoftLimitSetInSetupShowsInStatus creates a Timer with a 100 ms interval. Its Tick handler exits until frmSoftlimits is Visible, then stops itself, sets txtSFLP to "5000", raises txtSFLP_KeyDown with Enter and closes the form. The test has to start the timer before clicking btnSoftLimitSet, because that click blocks in the modal loop, and the timer keeps firing on the UI thread while that loop runs. The Finally block stops the timer so it does not leak if an assertion fails. The new update tests need exactly this pattern for frmMySettings and frmDownloadUpdate. Copying it into each test invites mistakes, so I'm moving it into TestSupport.WhenShown(form, action), which starts the timer itself.

The test then just passes the three steps as a lambda and drops its local timer and the drive.Stop() in Finally. One edge case: if the dialog never appears, the helper's timer keeps ticking until the form becomes Visible. Stopping before the action runs means the action fires only once. The test should still check that SFLPX is held as "5000" and that xSLp shows "5000".